The DDL statement visitor's methods take parameter types whose names have nothing to do with the operation. Create-schema takes a `DistinctOption`, drop-table takes a `SortSpecification`, drop-index takes a `SelectStatement`, and so on. The base class even carries a comment warning that these names do not describe what the operation does. This makes every visitor subclass hard to read and easy to get wrong. I want each statement type named after the DDL or data operation it represents, across the base visitor and all its implementations. Behaviour should stay exactly as it is.

Today `DbExpressionVisitorBase` derives from `DdlStatementVisitor` and overrides most of its abstract `Visit*` methods with empty bodies. A statement therefore does nothing unless a subclass overrides it again. Each override's parameter type is a class named like a query-expression node: `DistinctOption`, `CountStar`, `TableReference`, `NullLiteral`, `ParameterName2`, `Wildcard`, `LimitClause`, `IntersectStatement` and so on. These names are unrelated to the schema, table, column, key, index, sequence, trigger, raw-SQL, comment and data operations the methods handle. The only thing tying a type to its operation is the method name. The abstract base admits this in its comment: the parameter types identify the operation kind, but their names do not describe it.

The need is readability and correctness. A reader who sees `VisitDropIndex(SelectStatement e)` has to stop and remember that the type is really a drop-index statement. Code elsewhere casts these objects, as in `((NamedAction)action).ObjectName` and `((SchemaObject)action).Name` in the validator. That is harder to reason about when the static type name says nothing true. One could keep the names and add more comments, or introduce using-aliases per file. Both leave the misleading types in place in every other file, and the comment approach is what already exists and is not enough. Renaming the types themselves, to `CreateSchemaStatement`, `DropSchemaStatement`, `CreateTableStatement`, `RawSqlStatement`, `CommentStatement`, `DeleteDataStatement` and the rest, fixes this at the source. Every signature then reads correctly.

In this class the work is purely signature updates. Each empty override gets the matching new parameter type, and the bodies stay empty. The method whose hunk shows no parameter type, around the add-column slot, probably keeps its existing type. The abstract base keeps `VisitAddColumn(DefaultDbAction)` unchanged, so I leave that alone. The summary comments about no-op behaviour remain accurate.

Edge cases are mostly about keeping the type hierarchy intact. Overrides must match the abstract signatures exactly, so the base, this class, the validator and the SQL-generating visitor have to change together or the build breaks. The renamed types must keep the same base classes and members: `Name`, `ObjectName`, `ReferencedTable`, `ReferencedColumn`, `TableName`, `Sql`, `Text`, `PrimaryKey` and so on. Existing casts and property reads then keep compiling and behave the same. `VisitRenameIndex` also changes in the base, so any subclass that overrides it needs updating too; whether this class overrides it still needs a look.

Beyond the visitors, I need to rename the type declarations themselves. I also need to update every place that constructs these statements or dispatches to the visitor, probably an accept method on each statement class. The other `DdlStatementVisitor` subclasses not yet touched need the same treatment. I should also check nothing else in the project genuinely needs a query-expression type with one of the old names, so the rename does not collide with or orphan real uses.

For tests, I want to pin down that dispatch still reaches the same method for each statement kind. Raw SQL and comments should still be handled as before: raw SQL appends its SQL and ends the statement, and a comment is appended without ending the statement. Schema and table name validation should fire on the same inputs. Overrides that are no-ops here should still produce no output. Generated SQL for a representative set of statements should be identical before and after the rename.